The service-layer wrappers no longer build. Each one passes its own `Filter` enum straight to the matching entity or collection constructor. Those constructors now expect their own nested `Filter` type, so the calls do not compile. The wrappers should compile again while still sending the caller's chosen filter and arguments through unchanged.

In the expenditure-by-department report loader, both `Load` overloads build a `QvReportItemExpenditureByDepartmentCollection`. They pass `filter: filter` together with `args`, and `filter` is the service layer's own `Filter` type. The collection constructor now takes `QvReportItemExpenditureByDepartmentCollection.Filter`, a separate enum. Enums do not convert implicitly, so the named-argument call fails. The same thing happens in the company and location expenditure loaders (including the location `LoadAsync`), in the stock and requisition collections, and in the single-object wrappers such as `SlCurrency`, `SlInvoiceDocument` and `SlQvUserExpenditure`.

The smallest fix is an explicit cast to the target's nested `Filter` at each constructor call. That keeps the public signatures of the service-layer `Load` methods as they are. I could write a mapping switch per enum instead, but that is a lot of code, and each one would have to be kept in step by hand. A cast carries the underlying integer value, so it is only correct if each service-layer enum uses the same numeric values as its target. I still need to check this pair by pair, especially where comments say only `Filter.All` is declared locally. A test should load through each wrapper with a non-default filter and confirm the entity gets the matching member.